The background load that builds the Message list from GetIssues carries a long, redundant cast to an enumerable of Issue. That makes the line hard to read and maintain. It should read cleanly while loading and mapping issues exactly as it does today.

The worker handler assigns e.Result by casting the result of Fenrevia.IRSP.Ext.Data.SqlClient.Objects.IRSP.GetIssues() to IEnumerable of the fully qualified Issue type, then calling Select to map each issue into a new Message. As the comment says, GetIssues runs here, but Select is deferred. Each Message is built later, when AddRange enumerates the result in OnWorkerLoadCompleted. The cast adds nothing if GetIssues already returns an enumerable of Issue, which it probably does. I plan to drop the cast and call Select directly on the return value.

The one thing I still need to check is the declared return type of GetIssues. If it is an IQueryable, or some type with its own Select, dropping the cast would change which Select binds. The mapping could then become an expression tree or a different operator, instead of the LINQ to Objects projection used now. If it is a plain List or IEnumerable, the projection and its deferred timing stay the same. A test should confirm that enumerating e.Result gives the same Message fields, such as EVC_ZAZNAM_ROK and LASTEXCEPTION, for a known set of issues.